Two grid behaviours in the cutting page have no tests. First, when a detail that already exists is imported again, it should join the existing set whose allowance the grid worked out, not start a new set. Second, a detail typed into the grid's new row should get the next detail number, stay included, and take its allowance from the edges typed for it. Both need tests so they cannot quietly regress.

The existing import test already ends in a useful state. After two imports there are two sets. The first has its length allowance worked out automatically, at 600 mm. The second has it switched off and a length of 605 mm. I can extend that test by importing the same row ("600", "400", quantity 2, edges "BB") once more. Then I assert on the unprocessed counts through Sets(page): I expect { 3, 1 }. That means the new detail has merged into the auto-allowance set, which probably held one before, and the manual one is untouched. A merge into the wrong set, or a third set, would show up in that array.

For typed entry I want a separate fact. I add a detail by import first, so that the typed one is second. Then I add a row to page.Grid and fill the Length, Width and EdgeLen cells. I fill them the way the grid does when a user types: each cell's ParseFormattedValue with its InheritedStyle, not a raw string assigned to Value. Otherwise the test would skip the conversion that real typing goes through. I type "300" for the sizes and "BB" for the edges. Then the second set should carry DetailNumber 2, be in SetState.Included, and have a width of 302 mm. That width shows the typed edges fed the allowance, not just the bare 300.